The checkbox focus handlers call the cast sender `temp`. That name says nothing about what the variable holds, and it differs from the names used elsewhere for the same thing. The local should have a descriptive name so the handlers are easier to read. Behaviour must not change.

CheckBox_GotFocus and CheckBox_LostFocus each cast the sender to a CheckBox and store it in a local named `temp`. GotFocus then sets its BackColor to Khaki. LostFocus sets it back to DimGray and calls UpdateValues, which is the only point where a toggled auto-pay state reaches the main form. The name `temp` says nothing about the object. The same pair of handlers elsewhere in the project uses `ControlTemp`, which is no clearer. I'm renaming the local to `Box` in both handlers here, as part of a wider tidy-up of unclear local names, and giving the matching handlers the same name so they read alike.

This is a pure rename of a method-local variable, so nothing outside the methods can refer to it and no callers or designer wiring need to change. The colours, the comments and the UpdateValues call stay as they are. No new test is needed. It is enough that the project still compiles and that focus still toggles the Khaki highlight with UpdateValues firing on focus loss.